Loading the embedded process definitions opens a manifest resource stream and never closes it, and the function definitions loader has the same problem. Each load leaks a stream handle. The stream should be released as soon as the XML is read, whether or not loading succeeds. Nothing else should change, including the null result when the resource is missing.

The loader calls Assembly.GetExecutingAssembly().GetManifestResourceStream for "EldaRo.Processes.ProcessInfos.Process.xml" and passes the stream to XmlDocument.Load if it is non-null. It then never disposes of it. Load can also throw on malformed XML, and that would leave the stream open as well. I'll wrap the stream in a using block and keep the null check inside it. A using statement accepts a null resource and simply skips disposal, so the missing-resource case still leaves the document empty and returns null. A try/finally with an explicit Dispose would do the same job with more noise.

The loader for function.xml in the expression functions code has the same pattern, so it gets the same treatment. The later behaviour stays as it is: the HasChildNodes check and taking the last top-level node. For tests, it is enough that processes still load from the embedded resource. Disposal itself is hard to assert directly.